When the last heart in the A63 sorting level is lost, items keep spawning and the lose sound can repeat. If that miss also completes the stage's count, the next stage or even a win starts. Losing all hearts should end the level cleanly as a loss.

In TestA63ObjectEmmiter, Wrong decrements HeartLeft and, when it is at or below zero, plays ClipBreak and ClipLoseVoice and then loads the level select after 2 s. Spawning is never stopped, so items that are still falling can call Wrong again. Each of those calls drives the count below zero and runs the whole lose branch again. Separately, Add starts TestA63ObjectEmmiter_Stage whenever HitCount reaches CountThisStage, and it never checks the hearts. A last item that is missed with the last heart can therefore still advance the stage.

I will make the lose branch fire only on the exact transition, HeartLeft == 0, and set stopCreate there so no new items appear. Later misses only lower the count and trigger nothing. Add will require HeartLeft > 0 before it starts the next stage. I also want the item's dontTouchMe cleared after MoveBack so a returned item can be grabbed again.

Tests should check that no new items spawn after the hearts run out and that the lose voice plays exactly once. They should also check that the level select loads and that the level is not won. A second case should have the final item of the third stage missed with the only heart, and confirm that this loses rather than wins.